Command ids handed out by the command factory can collide when several threads create commands at the same time, because the shared counter is bumped without synchronization. Ids must stay unique under concurrent use so responses match the right command, and a test should prove this.

Today Helper.CreateCommand assigns CommandId from a static counter with a plain `current++`. The read-modify-write is not atomic, so two threads can read the same value and stamp identical ids on different commands. The fix is to make the increment atomic with Interlocked.Increment on the same field, subtracting one so the first id and the sequence stay as before. I prefer this over putting a lock around the factory, because only the counter is shared. The existing behaviour remains: the counter starts at 0 per process and wraps to negative after int.MaxValue. The code comment should be updated so it no longer calls the counter non-thread-safe.

The test should drive CreateCommand from many threads through Parallel.For, here 100000 iterations with a null parameter and CommandTypesPb.GetComChannelState. It collects the ids in a ConcurrentBag and asserts that the distinct count equals the total. The bag itself must be thread-safe so the test does not introduce its own race.